When a listed withholding is an issued one (IngresoEgreso 2), opening it still launches the old EgresoAT voucher form. Issued vouchers should open in the EgresoATNuevo form, as other screens that open them now do, so users see one consistent form.

Right now IngresoEgreso(idRetencion) looks up the kind of the retention. A value of 1 opens IngresoAT, a value of 2 opens EgresoAT with the id as a string, and anything else, including -1 for a missing retention, does nothing. The wanted form for issued vouchers is EgresoATNuevo. Another screen with its own IngresoEgreso, and the purchase path that opens an egreso for certain purchase types, are switching to it too. If this screen were left alone, the same retention would open in two different forms depending on where the user comes from.

The smallest fix is to construct EgresoATNuevo with the same string id and the same MdiParent. The wait cursor and the received branch stay as they are. I also update the summary comment. The unused DevExpress.XtraPrinting.Preview import can go at the same time. For testing, I want to confirm that kind 2 opens the new form for that id, kind 1 still opens IngresoAT, and -1 opens nothing.